The packet dispatch in UI_Main, along with the lobby and room handlers, still routes some server messages by bare numbers such as 144, 149, 32, 36, 49 and 98. These are hard to read and easy to get out of sync. Every packet should be referred to by a named identifier, with routing behaviour left exactly as it is.

Today the receive switch in UI_Main mixes styles. Some cases use named values like Packet.DF_S_USER_OPTION_SAVE_ACK, while others match raw integers: 144, 149, 32, 36 and 49 go to UI_Lobby.set_Receive when the lobby is active, and 98 goes to Info_Friend. UI_Lobby and UI_MakeRoom also compare against the same literals, and the lobby adds 35, 146, 161 and 164. The numbers are explained only by scattered comments and log strings. A log string like "0x24" has to be checked by hand against 36.

I'll use named constants on Net, such as PK_ROOMLIST and PK_LOBBY_QUICK_MAKE, in every place that reads the flags, so the dispatcher and the handlers share one name per packet. Each constant has to keep its current numeric value, or messages would silently go to the wrong handler. Behaviour should not change. A test would check that each constant matches the old literal and that routing to the lobby and friend handlers still works as before. Other callers probably still use literals and need a look.